The social tests (online-services sign-in, achievements, leaderboards and rankings, invite friends, Facebook login, and the first-among-friends reward) carry job codes such as J02, J33, J34, J35, J04 and J31. These codes appear in the test method names and in the file's header comment. They mean nothing to someone reading a test runner report or this file. We want the names and the header to describe the behaviour and nothing else. A failing test should then read plainly, and the suite should not depend on a numbering scheme that may change or drift.

Right now each [Fact] in this class starts its name with a job code, for example J02_ServicesSignInAsAGuest…, J33_CoinsBoostsLevellingUp…, J34_ACoursesTimeAndStars…, J35_InviteFriendsReturnsToCompete…, J04_FacebookLoginFromTheMenu… and J31_LoggedInWithTwoFriends…. The header comment repeats the codes in parentheses after each feature. After the prefix, the names already describe the behaviour in full, so the code adds nothing a reader can use. It only ties the test to an external list that the test runner output never explains.

I plan to drop the prefix and the underscore and keep the rest of each name exactly as it is. The descriptive part is already unique within the class, so no two tests end up with the same name. I also considered moving the codes into a [Trait] attribute so they can still be filtered. The point of the task, though, is that the codes should stop showing up. Keeping them in metadata would just move the problem somewhere else, so I leave them out completely. In the header comment I remove the parenthesised codes and rewrap the lines. The sentence describing the jobs stays in the same order, with the same meaning.

There are no parameters or data sources involved, so nothing breaks from the renames. These tests are xUnit facts found by reflection, and nothing inside the file calls them by name. The bodies stay untouched: the PlayerRunner scripts, the PlayedSave helper, the Write calls, the CourseOfTheDayManager lookup and the assertions all remain as they are. Behaviour is therefore identical, and only the reported test names change.

Other things may still need updating. Any CI filter, test playlist or document that selects these tests by the old J-prefixed names would stop matching them, so I need to search the project for those strings. The same job codes probably also appear in the other test classes that cover other job groups. Those classes should get the same treatment so the naming stays consistent across the suite.

No new test is needed, since this is a naming change. The check is that the suite still discovers the same number of facts in this class and that all of them pass under their new names. A search for the old prefixes such as "J02_" or "(J31)" should return nothing in the test sources afterwards.